The async callback demo page doesn't reliably show its grid. It starts the customer query asynchronously, then sleeps for a fixed second before closing the connection. If the query takes longer than that, for example when another session holds a lock on the customers table, the connection is closed and the page finishes before the callback binds the grid, so the data is lost. The page should always show the first twenty customers, however long the query takes, and should close the connection only after binding is done.

Right now GetCallBackData calls cmd.BeginExecuteReader with CallBackMethod as the callback and cmd as the state. It then sleeps for 1000 ms and closes conn. CallBackMethod runs on another thread when the query completes. It casts AsyncState back to SqlCommand, ends the reader and binds gvData. The sleep is only a guess at how long that takes. A slow query loses the race: the connection closes under the reader, or the page renders before the grid has rows.

I want a real handshake. I'll give the page a ManualResetEvent that CallBackMethod sets, and make GetCallBackData block on WaitOne before conn.Close(). A longer sleep would only move the threshold. Polling IAsyncResult.IsCompleted or waiting on its AsyncWaitHandle would say the query finished, not that the callback had bound the grid, and binding is what has to finish. The Set call belongs in a finally. If EndExecuteReader throws, or the cast or DataBind fails, the page thread must still wake up rather than hang forever. The exception still escapes on the callback thread, and that probably needs a separate look. The wait has no timeout, so a query that never completes holds the request. I'm accepting that here because the point is to wait for the data.

The test should load the page normally and check the first twenty customers. It should then lock dbo.customers in a separate PostgreSQL transaction, request the page, hold the lock for about two seconds (well past the old one-second sleep), commit, and check that the same twenty rows come back in gvData.